Clearing conflicts on the sales customization screen, answered Yes, rebuilds the bill, and nothing checks that each original line ends up on it exactly once. A lost or doubled line would silently change what the customer is charged, so this needs a test that pins it.

The clear-conflict path asks the cashier a WPF question before it rebuilds the bill, so I can't drive it from an ordinary unit test. The existing jobs, such as Recall, already show the pattern. The harness test calls WindowsExport.RunProgram on the Evvevo.POS.Tests.WindowsScreens program, which runs under Wine. It then picks the single line starting with "REPORT " and parses the rest as JSON. I'll follow that pattern rather than mocking the dialog away, because the dialog's answer is part of what I want exercised.

On the screens side I add a ClearConflict job next to Recall and Devices in the argument dispatch, and mention it in the program's argument summary. The job opens a till with two products, 101 and 102. It wires a SalesCustomizationLibraryInstance to that cart, then puts them on the grid with quantities 2 and 1. It answers the question by clicking its first button, Clear, and calls ClearConflict. After that it waits until ShowClearConflictOption collapses and reports the rebuilt bill's product ids under "lines". The assertion is the exact array 101, 102, so a missing line, a duplicated line or a changed order all fail it.